The type-check and cast entry points on the enumerator wrappers (for example the IEnumerator of PresentmentDlvMessageSetV1) do not report results in one consistent way. The two cast functions return one set of status codes (Finished, Failed, NETException), and the "is instance" check returns a separate true/false set. Callers on the Python side have to decode each function differently. I want all three functions to return a single shared cast-result vocabulary: success, no cast, and error. The existing null handling and exception handling should stay as they are.

Each enumerator wrapper has three entry points. The first takes the object. If it is null, it writes a null instance to argOut_1 and returns GenericMarshaler.TryResult.Finished. Otherwise it tries an `as` cast to the IEnumerator of the element type and returns Finished on a match and Failed if there is none. The second gets its object through ToVarNotNullInstance, does the same `as` cast, and returns Finished or Failed. Both catch PyInterruptContextException and return NETException without reporting. Any other exception goes to ExchangeHost.ReportException first and then also returns NETException. The third function is an `is` check. It returns GenericMarshaler.BoolKind.False when the object is not the interface type and BoolKind.True otherwise.

The problem is that these are two unrelated enums for what is really one question: did the value cast, did it not, or did something go wrong. The consumer has to know which enum each export uses. The bool function can't signal an error in the same terms as the cast functions. I'm moving all of them onto Aspose.WrpGen.Interop.CastResult. Finished becomes WithNoConversion, because the value passes through as the same managed object. Failed and BoolKind.False become NoCast. NETException becomes Error, and BoolKind.True becomes WithNoConversion.

I could keep TryResult and just add an error member to BoolKind. That would still leave two vocabularies to keep in sync. It also wouldn't let the consumer share one decoding path. A single enum at the Interop level, outside GenericMarshaler, fits better, since the result isn't really a marshaling detail. Keeping the return type as Int32 means the export signatures don't change. Only the values change. I need to confirm that the native or Python side decodes the new integers correctly. Nothing here tells me whether CastResult's numeric values match the old ones, and the is-check in particular used to return BoolKind values. So the consumer's interpretation of that export probably needs updating alongside this.

The edge cases have to keep their current behavior. A null input to the first function still counts as a successful cast: it writes a null instance and returns the success code. The second function still goes through ToVarNotNullInstance. In the is-check, a null object fails the `is` test and now yields NoCast where it used to yield False. In the exception paths, an interrupt still skips reporting and a general exception is still reported before returning Error. The `as` casts themselves and the pointer written to argOut_1 stay the same.

The same pattern repeats across many enumerator wrappers: PendingTransaction, XbrlInstance, Tax1098TransactionRequest and others. Every one has to switch in the same step, or callers would see mixed codes. The definition of CastResult in the Interop namespace has to exist with these three members. Any remaining uses of TryResult and BoolKind elsewhere still need a look before deciding whether those enums can go.

Tests should cover each function separately. The first should return the success code with a null instance out for a null input. Both cast functions should return the success code for a matching enumerator and NoCast for a non-null object of another type. The is-check should return success for a match and NoCast for a mismatch or null. A thrown managed exception should produce Error and be reported, and an interrupt should produce Error without a report.